The sanitary browser panel that shows an object's size parameters and its left/right handing buttons no longer builds against the current datamodel and framework. It still uses the old handing enum member names, an old setup call on the shape parameter editor, and several using directives that are no longer needed. Until it compiles, the browser can't be built or tested. Please bring it in line with the current APIs without changing what users see. Size parameters should still appear as editors, and the Left and Right buttons should still show and report the object's handing correctly.

Today the control builds one ShapeParameterEditor per size property, configures it through SetupSizeParamUnitControl, applies the skin and tags it with the property key. It reads selectedObject.LeftRightHandingType and checks the Right button when the value is IDMLeftRightHandingTypes.rightHanging. The two button handlers raise LeftRightHandleTypeChanged with leftHanging or rightHanging. The enum now exposes Left and Right. The editor's setup entry point is probably UpdateParameter with the same four arguments: key, value, hasOffset and hasRelatedToTop. So every one of these references needs updating.

I'm keeping the fix mechanical. Each rename maps one to one, so the handing comparison and both event invocations use the new members and carry the same meaning. The editor call keeps its argument order, and I'm leaving the skin, tag and width handling around it alone. I could add compatibility aliases on the enum or the editor instead, but that would leave two spellings of the same values across the codebase, and the sibling controls are being moved to the current names too. I'm also dropping usings this file no longer relies on: the external-manager interfaces, the unit converter, the convenience enums, PritezaUtils and the DralaVan interfaces. I still need to confirm that nothing else in the file resolves through them, for example an extension method or a type in that same unit-converter namespace. Otherwise the cleanup itself breaks the build.

One edge case: the handing check only looks for Right, and every other value falls through to the Left branch. I'm keeping that, so the renamed member has to be exactly the old rightHanging and not some new third value. I should check how the enum is defined and whether anything persists it by name, such as XML serialization, since the file imports System.Xml.Serialization. A test should pin down that an object with Right handing shows the Right button checked. It should also check that clicking Left or Right raises LeftRightHandleTypeChanged with the matching value.